Several job test classes each carry their own copy of the loop that taps through a scenario until some screen state appears. The same goes for the helper that lists server requests from a given kind onward. Keep one shared version of each, so the tests read alike and a fix to tapping behaviour lands in one place.

Today HomeJobTests and StoryBattleJobTests each define a private After(kind) that skips server.Received up to the first request of that kind. HomeJobTests also has a ScenarioTapped helper. It clicks the AdventureController if one exists and always returns true, so it is chained with && into a RunUntil condition. That trick is easy to misread. PrologueBattleTests and AccountJobTests inline the same click-then-check lambda. I'll move After into ScreenJobTests as a protected member. I'll also add a static helper there that runs the host, clicks the scenario each frame and asserts that the condition eventually holds.

The helper is static and internal rather than protected. AccountJobTests derives from GameFixture, not ScreenJobTests, and has to call it through the class name. It also needs a frame limit of 3000 instead of Frames, so the helper takes an optional maxFrames that defaults to Frames. The click still happens before the condition is checked, which keeps the old order for each caller. Existing tests cover this as they stand. Each caller must still reach its button, or its scenario end, within the frame limit.